In ConstructionIndicator.Highlight, each plane's SpriteRenderer is fetched with the generic GetComponent and then cast to SpriteRenderer anyway. The cast is redundant noise that triggers analyzer/IDE warnings. Tidy it up with no change in how highlighting behaves.

Highlight loops over planes in both branches. It fetches each plane's SpriteRenderer and sets the color to Color.green when enabled, or to new Color(1f, 1f, 1f, 0.8f) when not. Both fetches go through GetComponent<SpriteRenderer>(), which already returns a SpriteRenderer. The explicit (SpriteRenderer) cast in front of it therefore does nothing at runtime and only adds clutter and a redundant-cast warning. The sensible fix is to drop the cast in both places and leave the rest of the method alone.

I could also merge the two loops into one with a chosen color. That would change the method's shape beyond what is asked, so I keep the edit minimal. Dropping the cast changes no behavior, including when a plane has no SpriteRenderer: the null still comes back and setting color fails just as before. No other code needs to change. A test would only need to confirm that highlighting on and off still applies the same two colors.